In the mesh generation routine, the local variable that picks which ground tile a cell uses is named `textureCount`. It is not a count: it holds an index into the combined tile set, and it is offset by the current theme's tile count when a transition switches to the next theme. The name misleads anyone reading or changing the tiling logic. It should be renamed so it says what it holds, with no change in behaviour.

Right now, for each non-'#' cell, `textureCount` starts at 0. If the chunk is a transition and a random roll falls below y / height, the tile set switches to `nextTheme` and the value jumps by `theme.groundTiles.Length`. Then it adds a random offset: for a Concrete theme the range starts at 1 and is skipped when x is 3, and otherwise it starts at 0. The result goes into AddTop, AddLeft, AddRight and AddFront as the tile selector. So it is a position into a list, not a tally of anything. The "Count" suffix hints at a length and hides the offset-into-concatenated-tiles trick, which is the part a reader most needs to grasp.

I'm renaming it to `textureIndex` in the declaration and at every use inside the loop. The other locals in that declaration (`vertexCount` and the rest) keep their names. I'm not reworking the logic, for example by pulling tile selection into a helper. That would be a separate change, and this one should stay a pure rename that is easy to review.

The variable is local to the method, so nothing outside it should need to change. I'll still search the method for any stray reference before building, because a missed use would only show up as a compile error. Behaviour is identical, including the `0.01f` offset passed to AddTop on the last row. The useful check is that the project compiles and a generated chunk looks the same as before. A seeded `Random` comparison of the output meshes would confirm it if such a test harness exists.